ThemeButtonGrid exposes a styled property for the vertical button count whose public field is misspelled as VerticalButtonsPoperty, unlike HorizontalButtonsProperty and the usual Avalonia naming. Code that refers to the property field has to use the typo. The field should be spelled VerticalButtonsProperty so the API reads correctly and matches its sibling.

The control registers two styled properties. HorizontalButtonsProperty follows the Name plus Property convention, but the vertical one is declared as VerticalButtonsPoperty. It works at runtime because registration uses nameof(VerticalButtons), so the AvaloniaProperty name is already "VerticalButtons". XAML that sets VerticalButtons probably resolves through the CLR property and is unaffected. Only the static field identifier is wrong. That identifier is referenced in three places: the VerticalButtons getter and setter, and the static constructor that adds a class handler to regenerate the grid when the value changes.

I'll rename the field and update all three references together. Keeping a misspelled alias for compatibility doesn't seem worth it for an internal control, though I should still check the rest of the project for any other uses of the old name. A compile confirms nothing is missed. A test should check that setting VerticalButtons still triggers GenerateGrid via the class handler.